In the data-model constructors, the helper that gives each field its starting value when SetDefaults is true is called ApplyDefaults. That name reads like it re-applies defaults to an existing object. It should say plainly that it initializes one field's value during construction, and every call site should use the same name so readers aren't misled.

Today the constructor for the OD matrix path does the following when SetDefaults is True. It adds one ODMatrixPathsPathFlowsAndResults segment, then passes _ID, _Description, _FromLocation, _ToLocation and _PathItems one by one to UtilDataModel.ApplyDefaults. Each call acts on a single freshly created field, so "ApplyDefaults" is probably a misleading name rather than a behavioural problem. The helper is being renamed to InitializeFieldValue, and this is a pure rename. The same fields are covered in the same order, and the flows-and-results segment is still added first. Keeping an alias for the old name would leave two spellings in circulation, so I'll change every call site instead.

The same pattern repeats in AssignmentMatrixPathsPath, FlowElement, Lane2, Lane6, the TransytResults lane class and the FlowsAndResults2 owner. All of them must move together or the build breaks, and the comments in Lane2 and Lane6 that mention the old name should move with them. I still need to search for any remaining callers and for the definition in UtilDataModel itself. A test only needs to confirm that a path built with SetDefaults True has the same field values as before.